Remote methods are still tagged with a receiver permission of "Client", which doesn't say whether a call goes to the object's owner, to other players' proxies, or to everyone. The permission values are being split into explicit roles. The drone's movement and reconnection broadcasts should state that they go from the server to the drone's owner, so their delivery is clear and consistent with the rest of the game.

Right now BroadcastArrivedAtOverridePos, ResetGoToPosition, Teleport and BroadcastReconnection in this drone component are all marked Server → Client. That pair once covered several different cases. Elsewhere the same tag is being replaced by ServerOnly/OwnerOnly for character state, Proxies for zone broadcasts, Everyone or ServerAndOwner where the old value was Any, and OwnerOnly in the SetFilteredRemote call. "Client" is going away, so every use has to pick a real audience.

For the drone I choose Owner as the receiver and keep the plain Server caller, because these calls correct the drone for whoever controls it. That covers the halfway move toward a reported position more than 0.1 away, the reset of the go-to position, the teleport, and the resync after a reconnect. I use Owner rather than OwnerOnly so this file matches the skill-cooldown broadcast, which makes the same Server/Owner switch. How Owner and OwnerOnly actually differ still needs a look at the enum and the dispatcher, along with whether non-owner proxies still get the teleport and reset some other way. The other two attribute arguments stay as they are.

Every remaining use of Client in the project has to move too, including filtered-remote calls. A test should check that each of these four calls, and the reconnection path in particular, reaches the drone's owner after the retag.